The constraint display code in OptConstraintInMemory casts the workbook's active sheet using the bare type name `Worksheet`. With the surrounding project reorganisation, that short name no longer reliably means the Excel interop worksheet type, so the file is at risk of failing to build or binding to the wrong type. The file should compile no matter which namespaces are imported around it. Formula display must behave exactly as before: references on the active sheet are shown without a sheet name, and atomic constraint formulas have their leading "=" stripped.

In OptConstraintInMemory there are four places that take `ExcelWorkbook.ActiveSheet`, which comes back as a plain Object, and CType it to `Worksheet`. Two feed `XLRange.Cell(..., 1, 1)` into `RunningExcelSimLibContext.FullyDequalifyFormula`. One is the formula property and the other is the penalty-function property when `p_OmitActiveSheetName` is set. The other two pass the sheet to `FormulaUtil.PrepareStoredFormulaForDisplay` when an atomic constraint's `AtomicFormula` is built, and the result then has its "=" removed. All four rely on `Worksheet` resolving through imports to `Microsoft.Office.Interop.Excel.Worksheet`.

That reliance is the weak point. The related work is moving code around: ScannedModelInput and ScannedModelOutput become partial classes, and RiskContext stops using the `Excel.` alias for Workbook and spells out the full interop name. Because of this, what a short `Worksheet` resolves to in this file probably changes. Either the namespace import is no longer in effect here, or another type with that simple name becomes visible. The sibling files already use the fully qualified `Microsoft.Office.Interop.Excel.Range`.

I could add an import or an alias at the top of this file instead. That would keep the lines shorter, but it brings back the same dependence on name resolution that is at risk now, and an unfiltered namespace import could cause new ambiguities later. Fully qualifying each cast is more verbose, but it is unambiguous and matches the direction of the other files. Each cast keeps the same target type and the same call arguments, so behaviour does not change. I will also search the rest of this partial class, and its other parts, for any remaining bare `Worksheet`, `Workbook` or `Range` that depends on the same import and would break the same way.

For verification, the main check is that the project builds with no ambiguous-name or undefined-type errors. After that, a behavioural test should confirm that nothing changed. A constraint formula that refers to a cell on the active sheet should display without a sheet qualifier, and one that refers to another sheet should keep its qualifier. The same should hold for the penalty-function text when `p_OmitActiveSheetName` is True. Generated atomic constraints should still get an `AtomicFormula` with no leading "=", and their `AtomicDescription` should equal that formula.